Several gameplay methods hold a value in a single-use local variable, only to pass it straight into the next call. The powerup spawning paths and the HUD distance update read more cleanly without these locals. Behaviour must stay exactly the same.

In checkAndCalulatePowerUpProbability, the result of getPowerUp() goes into a local named powerUp that is used once, as the argument to onPowerUpRecieved. In showPowerUp, Random.Range(0,4) goes into selectedPowerUp, used once to index powerUpArray. The HUD update does the same with distance after Constant.distance is incremented. None of these locals carries a meaningful name or is reused, so I inline each expression at its single use. Evaluation order and the values passed stay the same. Random.Range is still called exactly once per showPowerUp, and the distance text is still read after the increment.

I deliberately leave everything else alone, including the misspelled method names and the hard-coded range of 0 to 4 against powerUpArray. This is a tidy-up, not a behaviour change. Nothing new needs a test. Existing checks that the HUD text matches the distance and that showPowerUp delivers a valid powerup should still pass.